In the roulette wheel, every spin of the inner ball lands on 5, whatever result the game should produce. The ball's travel along its path also runs at a speed that depends on frame rate rather than on real elapsed time. Spins should show the real outcome and move smoothly at a consistent pace.

BALL_START calls Reset_Ball, then sets Roullate00_Manager.Inst.Win_wheel_Number to "5" before turning on Ball_Ratation. That hard-coded assignment is probably a leftover test value. It overwrites whatever winning number the manager holds, so every spin resolves to 5. I drop that line so the ball start no longer touches the result. BALL_START then only resets the ball and starts the rotation. Whoever decides the winning number still needs a look, to make sure it sets Win_wheel_Number before the ball has to stop on it.

The per-step movement lerps localPosition toward each Ball_Path_List entry, at z of -4, using Time.fixedDeltaTime * bollSpeed. It advances once the ball is within 10 units of the step. This runs in a frame-rate update, so a fixed timestep makes the approach speed change with the frame rate. Switching to Time.deltaTime ties the motion to real frame time. bollSpeed may need retuning, because the effective step size changes. A test should check that the final wheel number matches the manager's chosen value and is not always 5.